The Help menu's "View Licence" item does nothing when clicked. Users cannot see which licence is in force or which rights it grants without opening the separate admin utility. Clicking the item should open a dialog that shows the current licence status and granted rights, the same page the admin utility offers. A licence installed from this dialog should be checked by the same loader the program set up at start. This matters most when the start found no licence, because that is when users need to see the status.

The designer creates `toolStripMenuItemLicence` with the text "View Licence", but it has no Click handler, so the item is inert. The admin utility already has a licence page built from `Cysalix.Licence.UI.Controls.LoadLicenceControl`, driven by a `LicenceInstallerManager` that wraps a `LicenseInstaller`, an `ILicenseLoader` and a `WebClientHelper`. Rather than build a new view, I want to host that control in a plain `XtraForm` sized 560 by 420, centred on the main window, and titled from the menu item's own text.

The loader matters. If I construct a fresh `LicenseLoader` here, anything installed would be checked by a different instance from the one the start used. So the service loader should register its `_licenseLoader` in the unity container, and the handler should resolve `ILicenseLoader` from there. The installer needs a database connection. I'll take one from `IDatabaseService.CreateConnection()` inside a using block so it is disposed together with the dialog. I'll pass the preference system's connection method and `_variableManagerService` alongside it. The rights list comes from `RightGuiRecordHandler` over `MyData.Licence.RightList`, with the product name "myData" and `MyVersion.FullVersion`, which needs the `MyData.Core.Version` using. The designer then has to attach the handler to the item's Click event.

The case to test is a start where the licence is refused. The main window still opens, and the dialog must still work. The UI test should call `ValidateLicense` and expect false, then click the menu item. A timer should find the "View Licence" form, read the control's `statusLabel`, and close the form. The test should assert that the status starts with "Not found".